Polling in the core layer facade has three bugs. Trades get reported twice whenever the history comes back oldest-first. Positions that persist between snapshots are re-reported with stale data instead of their current values. And the accounts refresh can stop firing for good if a previous refresh task is left in a finished state. Each cycle should report every new trade once, carry current position data, and be able to trigger a refresh.

The trade poll advances _tradeHistoryTime to one second after tradeList.First().Date. That only works if GetTradeHistory returns trades newest-first, and nothing here guarantees that order. If the first element is an older trade, the next poll starts too early and re-reports trades already handled. Taking the maximum Date over the list makes the cursor independent of ordering. I'd rather do that than sort the list, because the foreach that reports trades afterwards should keep whatever order it receives. The comment needs to say "newest trade" to match. An empty list still leaves the time unchanged. A test should feed trades in ascending and mixed order and check the cursor ends at the latest date plus one.

For positions kept between snapshots, the Intersect over PositionsCache yields entries from the old cache. So PositionUpdated carries stale values even though the event is meant to report the update. Looking up latestCache[intersect.Key] gives the current snapshot's position. This is probably fine because CachedPositionComparer matches by key, but that still needs a look. A test should check the handler receives the new object.

The _refreshTask guard only checks for null. Its continuation assigns null asynchronously, and the field is also reassigned to the continuation itself, so ordering can leave a completed task in the field. The guard should also accept a task whose IsCompleted is true, so refreshes can resume.